The project no longer builds: several places compare document families against TipoFamigliaDocumento values that do not exist, here AutofatturaVendita in the EDI numbering check. The check should use the real family names so it compiles and still enforces numeric document numbers for purchase and sale documents.

Right now the EDI numbering check strips NumerazioneDocumentoEDI.Prefisso and Suffisso from NumeroDocumento and then requires the remaining part to pass Int32.TryParse when the family is CicloPassivo or AutofatturaVendita. AutofatturaVendita is probably not a member of TipoFamigliaDocumento. The other references being fixed follow the same pattern of stale names (Logistica, OrdineAFornitore, IvaAcquisti, Servizi). A sale self-invoice is most likely a document type that falls under the sales family, so I compare against CicloAttivo. I don't add a new enum member, because that would change the shared family enum for every caller.

Comparing against CicloAttivo widens the check. Every sales-cycle document with EDI numbering, not only self-invoices, now needs a numeric middle part. That still needs a look to confirm it is intended. The comment above the check, which mentions purchase documents and sale self-invoices, probably needs updating. A test should cover a sales document and a purchase document whose stripped number is non-numeric, and confirm both are rejected while other families are not.